The schedulers in this codebase can be given work with a relative delay, but not at an absolute `DateTimeOffset`. Callers who use the standard Rx `IScheduler` absolute-time overload therefore cannot use them. I want every such scheduler to accept work scheduled for an absolute time, the same way it accepts a relative delay.

This scheduler already exposes a `Schedule<TState>` overload that takes a relative `TimeSpan` and turns the `Func<IScheduler, TState, IDisposable>` into a `CoreScheduledAction` through `AsCoreScheduledAction()` before forwarding to `ScheduleCore`. The `DateTimeOffset` counterpart has no matching typed entry point. I will add it as an expression-bodied method that does the same conversion and calls `ScheduleCore(state, dueTime, ...)` with the absolute time. That keeps the due-time handling in one place and avoids a new path that converts the time to a delay. I still need to check that a `ScheduleCore` overload taking a `DateTimeOffset` exists here.

The same overload belongs on the sibling schedulers: the dispatcher scheduler, the wrapping scheduler in the extensions, and the priority event loop schedulers. In the priority schedulers, the `TimeSpan` path goes through `ScheduleInternal` with a priority. The new absolute overload goes to `ScheduleCore` instead, so I need to check that the priority still reaches that path. While I am in this file I will also drop the unused `LogExtensions` alias and add the `System.Collections.Immutable` import.

A test should schedule at a past time, at `DateTimeOffset.Now`, and at a future time, and confirm that each action runs once. It should also confirm that disposing the returned handle before the due time stops the action from running.